After answering a quiz question, pressing "Next" opens the same question again instead of advancing. Also, when the feedback/round-duration request fails or returns nothing, the screen skips the usual post-answer handling. Quiz takers should move on to the following question, and fallback behaviour should match the normal path.

In the "next" branch of the button handler, the code pushes a new QuizSurveyQuestion page built with sq_CurrentQuestion. That explains the loop: the page is recreated for the question just answered. The value that belongs there is sq_NextQuestion, so I pass that and leave the other constructor arguments (round, question list, assignment, team, duration settings, feedback list) untouched. I still need to check that sq_NextQuestion is set before this handler runs, especially on the last question, where the button text probably differs and the else branch applies.

In the feedback fetch, both the no-data branch and the catch block call DrawTimerOrNextButton directly. That bypasses whatever GetQuestionFeedbackCompleted does beyond drawing. I route both through GetQuestionFeedbackCompleted with an empty Generic_Configuration list and a null second argument, so the fallback and the normal path share one flow rather than duplicating it. I have to confirm that this method copes with an empty list and a null argument. A test should pin down that "Next" displays the following question, and that a failed or empty feedback call still ends with the timer or Next button shown.